The search model picks the SQL for each kind of search (names or comments of tables, views, procedures, SQL functions, and their columns or parameters) by calling methods on the script provider whose names say nothing about what they return: RenderSearchPrefix, RenderSearchAliasPair, RenderSearchKeyFormat and so on. Reading or changing any search path means looking up what each method actually produces, and mixing up two of them is easy. Every search query method should have a name that states its object kind and whether it searches names or comments. Search behaviour must stay exactly the same.

Today each Perform…Search method in the search model passes the search mode and the batch to a script provider method and pairs the result with a parameter builder and a populate callback. The names-searches use BuildParamsSearch and the comments-searches use BuildParams. The callbacks are clearly named, for example PopulateViewColumnNames and PopulateSQLFunctionParameterDescriptions. The query methods they sit beside are not. RenderSearchQuery is table names, RenderSearchParent is table comments, FormatSearchQuery is table column names, RenderSearchSuffix is view column comments, and RenderSearchKeyFormat is SQL function column comments. The names are unclear and follow no visible scheme, so the only way to know a query's purpose is to trace it from the caller.

The fix is a pure rename to a single pattern, Get<Object><Names|Comments>SearchQuery. I take the mapping from the existing call sites, because each caller already states its intent through its own name and its populate callback. For example, PerformProcedureParameterCommentsSearch calls RenderSearchAliasType, so that method becomes GetProcedureParameterCommentsSearchQuery. I considered a single method keyed by an object-kind enum, but I am not doing that. Dialects override individual queries. Some overrides carry their own notes, such as the one on the procedure comments query about ranking by [Use_ColCntByIndexes]. Collapsing the methods would force those overrides into switch statements and make this a behavioural change rather than a naming one. The bodies stay exactly as they are, including the StringTable lookups, which I leave untouched and unread.

Several places have to move together. The SqlDialect base class declares these methods as virtual. The base versions of the table and view comments queries throw "Sorry! This feature is currently not available for any database object.", and the names queries format a string around DescribeSearch. At least one dialect overrides the comments queries with `SqlCmdBatch s = null` defaults. The data access layer also calls the provider directly in GetSearchTableNames, GetSearchViewDesc and the other GetSearch… methods, passing null for the batch. All of these must use the new names.

Because the dialect methods are declared with `override`, a missed rename in a subclass becomes a compile error rather than a silent shadow, which helps. What the compiler cannot catch is a rename that is mapped to the wrong kind, for example giving procedure names the procedure-parameter-names body. So I check each pair against its caller, not against the old name. I also need to look for any lookup of these methods by string or reflection, although probably none exists.

Nothing about parameter binding changes. The comment in PerformTableNamesSearch still holds: name searches bind only the search value, and description searches also bind @names. The BuildParamsSearch and BuildParams pairing stays with each method. The optional `= null` default on the overrides also stays, and the data access callers pass null explicitly, so they keep working regardless of that default.

A test should check, for every Perform…Search path and for each dialect that overrides anything, that the SQL text produced for a given SearchType is identical to the text the old method produced. That proves the mapping kept each body with its intended object kind. It should also check that the base table and view comments queries still throw the same message. That confirms the rename did not turn an unsupported search into one that returns a query by accident.